When an XL206 CNC export for a wall runs in create-new mode and a file from an earlier export is already at that path, the result must be a fresh file, not a leftover or a partial one. It should begin with its own DETAILS header and hold only the new members. Machines read that header, so a file without it, or with stale components, would be loaded wrongly.

Today the tests cover writing one export and skipping the file for a frame with no members, but nothing checks a second create-new export onto the same path. The exporter probably decides whether to write the DETAILS line by looking at whether the file already exists, which suits append mode. In create-new mode that check could drop the header or keep old COMPONENT lines. I still need to look at how XL206Exporter treats CncExportFileFormat.CreateNew to see whether it already truncates and writes the header. Either way, this behaviour needs a test that pins it down, rather than leaving it to a reading of the code.

The test runs two exports for wall W1 in project P-7 with the same C89 section. The first writes member P1 at 3000 long with a dimple at 10. The second writes P2 at 1200 long with a dimple at 20. I pass a separate path variable to each call because ExportData takes the path by ref and may change it. Then I read the second path. The file must hold exactly two lines: "DETAILS,W1,P-7" and the P2 component line, with 1200.00 and DIMPLE at 20.00. That proves the header is present, appears only once, and that no trace of P1 is left.